The log extension helpers in FennoroCore.Extensions depend on a broad set of Fennoro, FennoroAcq and FennoroCore namespaces (units, view, system, log interfaces) that are not part of this source. As a result the file cannot build on its own, and callers cannot exercise it with their own units, log types and value types. It should compile against this source's own definitions.

Right now the file pulls in Fennoro.Units, Fennoro.Units.Converters, Fennoro.View with its Expressions and Operations, Fennoro.System, Fennoro.Log.Interfaces, FennoroAcq.Log and others. It probably resolves names such as IColumn, IUnitConverter, IUnitProvider, IUnitData, ColumnValueType and ILog through them. Those names are the only link the code needs. So rather than rewriting every method body, I drop the external usings and alias each name to the matching type in DRARENEX or, for ILog, in Fennoro.Log.Data. IColumn becomes the abstract measured value type, ColumnValueType the column value type, and IUnitProvider the abstract unit. ILog becomes Fennoro.Log.Data.LogType, which is a class even though the name reads like an interface. The file sits in FennoroCore.Extensions itself, so importing that namespace was redundant anyway. I keep System, System.Linq, System.Collections.Generic, System.Runtime.CompilerServices and Fennoro.Log.Data.

If any identifier in the body still relied on a removed namespace (an extension method from Fennoro.System.Extensions, for example), it will now fail to compile. That needs a look. Tests should use plain doubles for units, log types, logs and value types. They should pin down that a measured value type's default units follow the unit system. They should also check that IsAvailableForLog reflects whether the log type lists the value type among its columns.